Two client helpers misbehave with ordinary inputs. A GET query object with a Guid, TimeSpan or DateTimeOffset property does not produce a single `name=value` pair for that property, so the server cannot bind it. A seekable stream whose position is not at the start, such as one just past a header, uploads the wrong bytes. Query values should go out in invariant, round-trippable text, with the offset kept. Uploads should cover exactly the bytes from the stream's current position onward. The tests should pin down both behaviours.

In QueryStringSerializer, any value type that is not primitive and matches no earlier branch goes to AppendProperties. Guid, TimeSpan and DateTimeOffset all land there, so they are broken into their public properties rather than written as one value. DateTimeOffset has no branch of its own, unlike DateTime and DateOnly. Enums are cast to int, which probably fails when the underlying type is something else. My fix: add a DateTimeOffset branch that uses the "o" format so the offset is kept, and keep any IFormattable struct out of the property-walking branch so the general branch below writes it. I prefer that over listing Guid and TimeSpan by name, because any other formattable struct then works too. For enums, formatting with "D" through IFormattable gives the numeric value whatever the underlying type.

In ChunkedUploadClient, the hashing pass reads from wherever the stream stands, but the later re-read for missing chunks does `Seek(chunkInfo.Start, SeekOrigin.Begin)`. For a stream positioned past a header, that re-reads bytes from offset zero, so the header leaks into the chunks. I will record the position before hashing, only when CanSeek, and add it to every seek. While I am in that loop, a hash that occurs twice in the file is currently sent twice. Removing it from missingSet on first use sends it once.

For tests, the query test needs a record holding a Guid, a TimeSpan and a DateTimeOffset with a non-zero offset. I will assert the exact encoded URL, including the escaped colons and the `+01:00`. To pass that record, ItemsClient.FindAsync becomes generic over the query type. The upload test builds a MemoryStream with a header followed by a file, sets Position past the header, and asserts the reported size equals the file's length.